The Receive, Observe and Transmit tabs, and the whole graphing side of the application, exist only when the build defines ARGO_GRAPHS. A build without that symbol quietly ships a main window with no signal views. It also presents a plugin contract whose members differ from build to build. Graphing should be a permanent part of Argo: the tabs always appear, plugins can always rely on the receive/transmit and supplemental-plot members, and there is a single build shape to maintain and test.

Right now the main window control guards everything graph-related with ARGO_GRAPHS. That covers the Graphing using directive, the RxTemplate, ORxTemplate and TxTemplate properties, and the block in the constructor that creates them for Ports.Rx, Ports.ORx and transmit. The same guard covers the ContributeMainTab calls for "Receive", "Observe" and "Transmit", and the RegisterPlugin calls made when a plugin attaches. The interfaces file and the channel model use the same guard for BeginReceiving, BeginTransmitting, RegisterReceivePane, RegisterTransmitPane, ViewModel and ContributeSupplementalPlot. So whether any of that exists depends on a compiler symbol, and the plugin interface changes shape along with it.

I want to delete the conditionals outright instead of just defining the symbol in every configuration. A symbol that is always defined still leaves two theoretical builds and dead branches for readers to reason about. ARGO_CODEGEN is a separate concern and stays conditional. In the interfaces file, the FFT import also moves from DortaTor.Analysis.Fft to DortaTor.Shared.FftAnalysis.Interfaces. The VectorGeneration import and the unused codegen imports (Rosetta.Core.Schema and the ParseData alias) go away as well.

What else to check: every plugin implementation now has to implement the receive/transmit and pane-registration members unconditionally. Any project that previously built without ARGO_GRAPHS needs the graphing references, and other files probably carry the same guards. A test should build with no extra symbols, then construct the control and confirm that MainTabs contains the three tabs. It should also check that attaching a plugin calls RegisterPlugin on all three templates.